If the control is unloaded while in edit mode, the global mouse hook stays installed. When it is loaded again, the hook is not put back. Edit mode should keep behaving correctly across unload and reload, and no stale low-level mouse hook should be left running after the control leaves the visual tree.

Today the Loaded handler only adds WantAllKeysHook to the HwndSource. The mouse hook is installed only inside the enter-edit-mode method, which sets winProc and hookID through SetMouseHook when no hook exists yet. Nothing reacts to Unloaded. A control unloaded mid-edit therefore leaves its low-level hook active, and one reloaded mid-edit never gets its hook back. Also, the enter-edit-mode method never sets IsInEditMode, so nothing can tell whether the hook ought to be present.

My plan is to set IsInEditMode = true at the end of entering edit mode. I will add an Unloaded handler that calls Win32.UnhookWindowsHookEx and zeroes hookID when in edit mode. In Loaded, I will reinstall the hook when in edit mode and hookID is zero. The hookID checks stop double installs and double unhooks.

I still need to check that the exit-edit-mode path clears IsInEditMode and unhooks. Otherwise a later Loaded would reinstall a hook that is no longer wanted.

A test should load the control, enter edit mode, unload it, and assert hookID is zero. After reloading, it should assert a hook is present again.